A Claude Code job cannot be given a spending cap today. Callers need to be able to set an optional maximum budget per run, passed on to the Claude Code process, so that a runaway job stops once it reaches that cost. When no budget is given, the run must behave exactly as it does now.

ExecuterAsync builds the Claude Code argument list from its parameters. It adds effort when present and the resume session when sessionAReprendre is non-null. Nothing in it carries a cost limit, so the wrapper that starts the spend tracker has nothing to forward. I am adding an optional double? budget as the last parameter, defaulting to null, so existing callers compile unchanged. When it is set, I append the budget option from StringResources, next to the other flag strings, followed by the value. The value must be formatted with CultureInfo.InvariantCulture: on a French locale, 2.5 would otherwise become "2,5", which the CLI probably rejects. This is why System.Globalization is imported.

The wrapper overload has to pass budget through on both paths, the untracked one and the one inside the spend tracker. The non-Claude provider switch at the top does not get it for now, and that still needs a look. A test should pin two things: the exact argument text under a comma-decimal culture, and that no option is emitted when budget is null.